The chart design form claims to implement the recent-files interface, but picking a chart from the recent files list does nothing useful. It should open that chart design, and it should also be possible to start a new chart, blank or from existing design XML.

ReportChartDesignForm declares Implements IMRUClient, but nothing in the form provides OpenMRUFile, so the interface contract goes unmet. As a result a recent-file selection cannot open the chart. The form already exposes a ChartXML property, which is probably what loads a design into the chart. So the simplest route is a public NewFile that takes optional design XML (an empty string by default) and assigns it to ChartXML. OpenMRUFile can then read the file's text and pass it to NewFile. That gives one path for both "new" and "open", instead of a second loading routine.

There are edge cases. A missing or unreadable recent file will make IO.File.ReadAllText throw, and nothing here catches that. I still need to look at how the MRU caller handles exceptions and whether a stale entry should be removed. I also need to check how ChartXML behaves with an empty string. A test should confirm that opening a saved design through OpenMRUFile gives the same ChartXML as the file's contents, and that NewFile with no argument leaves an empty chart.